The order-management web project still depends on the DataAnnotationsExtensions package and on an outside TradeManage library for logged-in user and menu data. Pages and web methods cannot build or run once those references are dropped, because the user, login-user and menu types they use live elsewhere. The project needs its own user, login-user, menu-row and menu-tree models in the ERPOMS namespace so it can compile and handle login and menus on its own, without those external assemblies.

The models file opens with a using for DataAnnotationsExtensions, and everything in it sits in the ERPOMS namespace, ending with order classes such as the one holding the GoodsStore list. The web service methods call TradeManage.Pages.Login(Session) and then read UserId and CompanyId from the session. The user and menu shapes behind that call come from outside the project. Since I'm moving these calls to a local PagesNew.Login, the project needs its own definitions. Before dropping the using, I still need to confirm that no validation attribute from that package is used anywhere in this file.

I'm keeping the new types in this same models file, in a second ERPOMS namespace block, rather than adding them to the TradeModel namespace. Login and menus belong to the web project, not to the trade data layer, and the page code can use them without extra qualification. There are four types: JC_UserInfo for a user row, UserModel for the session login, JC_MenuList for a row of the menu table (the summary names JC_MenuList_OMS), and JC_Menu for a tree node. The tree node uses the snake_case names the menu front end probably expects.

There are some traps. JC_UserInfo and JC_MenuList use nullable ints, so database nulls map cleanly. UserModel's IDs and JC_Menu's layer, has_child and use_state are plain ints, so whatever fills them has to default nulls, for example when IsUse is null. A test should confirm the project builds without the DataAnnotationsExtensions reference. It should also check that a login fills UserModel and the session, and that menu rows become JC_Menu nodes with correct layer and has_child values for parent and leaf items.